The scene test classes each carry their own private copy of the same helpers. Each one finds every live object of a type and sets a non-public field by reflection, and the tank tests spell out the full reflection call inline twice. A new snake/frog test class needs these helpers too. They should be defined once and shared by every scene test, so new tests stay short and consistent.

TankTests declares its own static All<T>() over UnityEngine.Object.FindObjectsOfType. To poke TankManager's private numberEnemiesIsDefeat and tankPlayerHealth, it calls typeof(TankManager).GetField(..., Instance | NonPublic).SetValue(Tank, ...) inline. RacingTests duplicates All<T>() and has its own private SetPrivate that does the same reflection through target.GetType(). The snake/frog tests I'm about to add need both helpers again. Copying them a third time is the wrong direction, so I'll move All<T>() and SetPrivate into SceneTest as protected static members, next to the existing Field<T>. SceneTest then needs System.Linq for Cast and ToArray.

Once that's done, TankTests and RacingTests drop their local copies, and the two inline reflection calls in TankTests become SetPrivate(Tank, ...). One detail: SetPrivate resolves the field through target.GetType() rather than typeof(TankManager). That is probably the same type for the singleton instance, but a field declared only on a base class wouldn't be found that way. It's worth a quick check that both fields are declared on TankManager itself. No behaviour should change, so the existing tank and racing tests passing unchanged is the real check, and the new SnakeFrogTests exercise the shared helpers directly.